Calls into the shared `AS.Comum` data-access library (`clsSQL`, `clsQuery`) from the tender, accreditation, FENRETEC, PNCP and INSCON service and repository classes are written as relative names. They can resolve to the wrong `AS` when another namespace of that name is in scope, which fails to compile or binds to the wrong thing. Every such reference should always reach the root `AS.Comum` library.

Right now `GetIDbyCodigo` and `GetCodigoByID` call `[AS].Comum.clsSQL.ConsultaScalar` through a partially qualified name. VB resolves that first against the enclosing namespace and the imports. So if some project namespace or import probably also exposes an `AS` member, the lookup binds there and `Comum.clsSQL` is not found, or it is found somewhere unintended. Adding an import alias or renaming namespaces would touch far more code. Prefixing with `Global.` pins the lookup to the root namespace and is unambiguous wherever the file sits.

The same pattern appears across many files, so I sweep them all. That covers the accreditation, FENRETEC, PNCP and INSCON classes. In those I also have to catch the less obvious forms: parameter types like `query As [AS].Comum.clsQuery`, `Using ... As New`, and the reference inside the `$"..."` interpolation. The SQL text and return conversions stay exactly as they are, so runtime behaviour should not change. The real check is that the solution builds cleanly, and it is worth searching for any unprefixed `[AS].Comum` that remains.